The style-settings accessor on Visuelembase.Commands has an unclear name, which makes call sites hard to read. The whole project is moving to a descriptive name for it. The meter element's check for whether a style setting is "TRUE" still uses the old name. It should use the new one, and its behaviour should stay exactly the same.

In the Lua.luc branch, the meter code copies __lit55 into tmpStrIsTrueChecked. It then calls GetString on the Commands settings object with the key from Fya.gcg, that default, a null LongWrapper and the GlobalContext. It wraps the result in an __IecString and returns Retval early if the text equals "TRUE". The lookup reaches the settings object through the member aqf. Other files are switching from aqf to Commands.Style, and from aab to Port for the visu manager. This call site has to follow, or it will probably stop building once the old member goes away.

I only swap the member access and keep every argument and the exact "TRUE" comparison as they are. That way a missing key still falls back to __lit55, and any other text still skips the early return. I could keep aqf as an alias instead, but two names for one object would leave call sites split, so I'm changing all of them. The remaining aqf and aab references in files I haven't opened still need a look. A build should confirm that none are left. A test should pin down both outcomes: with the key set to "TRUE", the branch returns Retval early; with the key absent, it falls through.